In the top-up dialog, the local variables for the preset amount buttons have names that no longer match the amounts they hold. The buttons offer 50, 200 and 500 yuan, but they are still named as if they were 30, 100 and 300. That makes the dialog code misleading to read and easy to get wrong when someone next adjusts the presets. The names should match the amounts, with no change to what users see.

The top-up dialog builds four radio buttons with TopUpPreset. They are labelled "50 元", "200 元" and "500 元", tagged in cents as 5000, 20000 and 50000, plus a custom one tagged 0 that unlocks the amount box. Yet the variables are p30, p100 and p300. The labels already describe 50/200/500, and the comment above them describes 50 and 200, so the only stale part is the identifiers. Anyone wiring a handler or reordering presets would be misled into thinking p100 means 100 yuan. I'll rename them to p50, p200 and p500 and leave pCustom as it is.

This is purely a rename within the method. The identifiers are used in three places: the declaration, the array in the foreach that hooks IsCheckedChanged, and the Children of the presets WrapPanel. All three need updating together, and keeping the same order preserves layout and which button is checked by default (the 50 preset passes true). I'm not touching the tags, labels, the amount box's default "50", or the status handling. These are locals, so nothing outside the method should reference them. A quick search for the old names is still worthwhile before calling it done. No behavioural test changes. An existing UI test selecting presets by label or amount, if any, should still pass unchanged.